The tutorial's last UI stage currently stops at the upgrade: once the Ranger's loot bow is equipped and upgraded in the crafting dialog with gems, nothing brings the player out of the tutorial. The upgrade's result should be the end. A tap on it should finish the tutorial and leave the player on the map, playing normally. The player should also end the boss dungeon with enough gems to pay for the component, so the lesson cannot stall for lack of currency. The tips and pointing fingers along the way should still appear in order, each finger following its tip.

Right now the stage-5 test seeds only the loot bow and then sets the tutorial to STAGE_4_DUNGEON and calls CompleteStage. It opens the Inventory screen, equips the bow on the Ranger, and opens crafting from the item preview. It buys the last component through its CurrencyView, taps the "hard" DialogButton, and stops once stageCompleted is STAGE_5_UI. It never checks that the bow actually gained an upgrade level. Nothing in it ends the tutorial, and the run never returns to the map. The fix is for the boss dungeon to leave some gems as well as the bow. The test then plays the whole flow through to the exit.

To model the dungeon's reward I add 20 to player.hard. Crediting gems directly fits how the test already mimics the dungeon by adding the bow entity rather than running a battle. Because each finger comes about two seconds after its tip, I wait 70 frames before the taps that a tip gates. Without that wait the tap could land before the flow is ready. After the purchase I assert that the single bow_1_loot item has upgrade 1. I put the exit on the crafting dialog's upgradeOverlayButton, since the result overlay is the natural last thing the player sees. I wait 150 frames for the result animation before tapping and 150 more for the map to load. The test then asserts that isTutorial is false and mapCtx.started is true.

Two points still need a look. The code that ends the tutorial from the overlay tap has to clear isTutorial and actually start the map, and the dungeon reward has to include the gems. The map test about mines now wins the mine by calling DungeonFinished with a winning mine battle instead of setting isOwnedByPlayer by hand. I should confirm that related map code paths still behave after these changes.